When a hero being recycled wears two equipment pieces that each hold the same gem, the recycle totals overcount it. The gem list shows the right count, but the combined item list shows three instead of two. Totals should count each gem exactly once.

In HeroBaseInfo's recycle accumulation, the first time a tid is seen the code builds one RecycleItem and puts that same object into both recycleItemList and the per-type list, such as the gem list. When the second piece yields gem 60001 again, the merge bumps the count in the type list. Because the entry is shared, recycleItemList's entry goes up too. The second occurrence also seems to add its own entry to recycleItemList, so summing tid 60001 there gives three where two is right. The existing comment even describes this sharing. The fix I'm going with is to add a separate copy (tid, count, type) to recycleItemList, so merges into the type list leave it alone. Another route would be to stop adding to recycleItemList after the first sighting, but I'd need to check what else reads that list.

The test builds hero 1003 with two EquipmentBaseInfo pieces, each holding gem 60001, and runs CalculateRecycle. It should assert that recycleGemList has a single entry with count 2. It should also assert that the counts in recycleItemList for tid 60001 sum to 2.